When saving customer information fails, the exception is logged, but the screen gives no lasting sign that the save failed. An error from one save attempt can also carry over into a later attempt or into back navigation. Each save should report its own success or failure reliably.

Right now VerifyAndSaveCustomerInfo sets gstrRegionName to "JALVOTIXUpdate", runs its SQL inside a try, and in the catch it only calls JALVOTIXStoreException with the message. It returns void, so the caller cannot tell a failed save from a good one. The class already has a blnErrFlag field, so the simplest fix is to use it. I clear it at the start of the method and set it to true in the catch. I prefer this to changing the return type because callers and other code may already read the field. Clearing it at entry keeps a failure from an earlier save from sticking around.

The back-click handler sets gblnIsBackClicked to true. I also reset blnErrFlag there, so an error from a previous save does not affect the screen after navigating back.

I still need to check which callers read blnErrFlag after the save and make sure they skip their success handling when it is true. A test should check three things: the flag is true after a forced SQL exception, false after a successful save that follows a failed one, and false after back is clicked.